The guide's screen-transition step has no test for what happens when a different screen, such as the home menu dialog, is in front. The step should show no pointer there, and tapping that dialog's own guide target should not complete it. Without a test, a change could make the guide point at or advance on the wrong screen, leaving the tutorial stuck or skipped. Please add coverage for this case.

The test fixture's prefab stub, `Resources.PrefabComponents`, maps prefab paths to component types. It only covers paths ending in "/HomeHorizontalListUI" and `ResType.HOME_BUILDING_LIST_CELL`; every other path gets null. That means a HomeMenuDialog prefab would load without its component, and `UISceneManager.Instance.Current` could never be a `HomeMenuDialog`. So I first need to extend that chain with an ordinal `EndsWith("/HomeMenuDialog")` branch returning `typeof(HomeMenuDialog)`. I'm keeping the existing ternary style rather than restructuring the stub, and putting the new branch before the final null so the existing mappings behave as they do now.

The new fact builds a `GuideScreenTransitionCommand` on a fresh "guide" transform with argument 2. It calls `HomeMenuDialog.Show()` and uses `TestHost.RunFrames` until the dialog is current and the manager's state is Idle. Waiting for Idle matters: calling `Update` mid-transition could probably give a misleading result. After one `Update`, the test asserts the guide transform has no children, meaning no pointer was placed. Then it sends "OnClick" to the dialog's guide target, taken by casting Current to `IGuideObjectiveNode`, calls `Update` again, and asserts `IsComplete` stays false. That pins down both parts: no pointer on a foreign screen, and no false completion from tapping that screen's target.